The sprite-loading iterators inside SpriteLoader are incomplete. The callback helper nested in AssetLoadIterator2 assigns a loaded sprite to state it never declares. ContentLoadIterator carries its own forwarding helper that should not live there. The loaders need to build cleanly, each with one coherent definition of its callback state.

The helper class nested in AssetLoadIterator2 has a handler that ends by assigning `LoadedSprite = sprite`, but this part of the class declares no such field. I also expect it to need a link back to its owning iterator and to the caller's callback, so I'll declare `Owner`, `OnLoaded` and `LoadedSprite` next to the handler. That matches how the sibling loaders keep their state: a holder with the callback and the first-load result, which lets step 1 fall back to card 1 when the result is null. The other loaders in SpriteLoader are getting the same completion of their fields and members.

ContentLoadIterator holds a `SpriteCallbackForwarder` partial with its own `Callback`, `ForwardedSprite` and `OnSpriteLoaded26`. It follows the same pattern: forward only non-null sprites, always record the result. I plan to drop it from here. It is partial, so I still need to check that either nothing references it or another part of that class supplies these members, or the iterator won't build. A test should pin down the behaviour of these helpers. Only a non-null sprite reaches the caller. A null result is still recorded, so the iterator makes its second, fallback request.